A source given as a bare name, with no "ginput:", "unity:" or "key:" prefix, is always treated as a GInput name. This happens even when the config sets the use-options for that source. For example, "source=k;sourceusekey=true" should make a button that follows the keyboard key k. Instead it looks for an input called "k" and never fires. The use-options should decide the type of an unprefixed name, and the config written back should show the resolved source, such as "source1=key:k".

In the source parsing, each of source, source2 and source3 checks for a known prefix, strips it and sets the type. A final else branch sets the type back to 0 whenever no prefix matches. The type is probably already derived from the useunity and usekey options just before this, since those options are read alongside iftouch. If so, that else branch throws away what the user asked for. The fix is to drop the fallback for all three sources, so an unprefixed name keeps whatever type the options gave it. It still ends up as 0 when neither option is set, so plain GInput names behave as before. I need to confirm the type variables are given a value before the prefix checks. Otherwise removing the else would leave them unset or stale.

The second issue is in the merge near the end. The configExtract key list names bare "useunity;" and "usekey;". Yet the per-source keys follow the sourceDataPrefix pattern, as with sourceDataPrefix + "1useunity". The first source's options should therefore be sourceDataPrefix + "useunity" and sourceDataPrefix + "usekey" to match what users write, like "sourceusekey". I'll also update the comment on the prefix rule. A test should register a button with "source=k;sourceusekey=true" and check that it stays false until the key k is held, then turns true. It should also check that the config begins "type=button;source1=key:k".